Panel tab captions currently can't show the name of the symbol a panel is linked to. Callers also can't get an editable copy of a panel's macros when assigning macros. Captions should display their formula with the linked symbol's name filled in for {Link}. Macros should be copyable so that edits leave the panel's own set untouched.

Today PanelMacrosDictionary is an empty subclass of Dictionary<string, string> that also implements ISymbolMacros. It has only the implicit parameterless constructor, so copying a panel's macros means building a new one and adding entries by hand. The macro assignment in the panel views edits a copy, so I'll add an explicit parameterless constructor plus one that takes an IDictionary and passes it to the base. Declaring the copy constructor removes the implicit one, so the explicit empty one has to be kept for the existing new PanelMacrosDictionary() calls, such as ControlPanel's field initializer.

The caption class already has SymbolTable and Link but no way to give the displayed text. I'll back it with a private m_Formula. The getter returns the formula with "{Link}" replaced by Link.Name. When Link or the formula is null, it returns the formula unchanged instead of throwing. The setter stores the raw formula, so a later change of Link is picked up on the next read. Tests should cover a null link, a null formula, and a formula containing more than one {Link}, since Replace substitutes every occurrence.